In the tutorial's result screen (UIPlayResult_2), the tutorial touch blocker is hidden as soon as the screen is set up. This leaves the result clickable before the reward appears. The blocker should stand over the result until the player goes to the reward, and then disappear.

When UIPlayResult_2 sets up goTutorialTouch, it parents the object to the result's transform and resets its transform. It then always calls SetActive(false), and the comment says it is hidden again when the reward view opens. In practice the blocker never shows during the tutorial result, so nothing covers the screen between the result appearing and the move to the reward. The fix is to activate it at setup instead of hiding it. The reward view is meant to hide it already, which is probably why only the setup needs to change and the hide-on-reward path can stay as it is.

The tutorial test needs to pin both states. After UIPlay.OnBtnNextTutorial opens UIPlayResult_2, I get the current UI through UIMgr.Instance.GetCurrentUI<UIPlayResult_2>() and check that goTutorialTouch.activeSelf is true. After clicking BtnToReward, it should be false. The existing gold and money label checks stay as they are.